Assigning a new property object through the Properties indexer only takes effect when the key is written in upper case. With a normal mixed-case key such as "ModelCode", nothing is replaced and nothing reports it. Setting by name should work whatever the case of the key.

The setter of the Properties indexer loops over List. For each entry it compares the upper-cased stored InternalName with the key exactly as the caller gave it. So only an all-upper-case key can ever match. The comment even records this. Reads elsewhere are looser, since the test reads DesignData("flow") in lower case. A caller who reads with any casing but writes with "ModelCode" ends up with a write that silently goes nowhere. I could tell callers to upper-case their keys, but that keeps the trap in place. Upper-casing the key with ToUpperInvariant, just as the stored name is upper-cased, fixes the setter at its source. The behaviour of replacing every matching entry, not just the first, and of wiring ValueChanged and EditValueFromMasterListInvoked to the new Value stays as it is. I trim the comment down to that remaining point.

The test should cover the setter with a mixed-case key. After AddProperty("ModelCode"), I build a fresh PropertySpec, assign it through ModelData("ModelCode") and then set its Value to "M1". This shows that the stored entry is the new object and not the old one. I still need to check whether anything downstream relies on the old exact-match behaviour.